The client controller no longer compiles against the current notification, branding and announcement APIs. The test-notification action builds its record in an older shape, the support diagnostics read the app name from a branding source that is no longer used, and the announcement feed is handed to the row reader in a form it does not accept. The controller should build again against these APIs, and the test notification, support diagnostics and announcement refresh should keep behaving as before.

Three spots in this part of ClientController still use old shapes. The TestScriptNotification case constructs the notification record with a ScriptNotificationKind.Test, a payload object, a Total() count and a run of nulls and flags. The record the center now takes appears to start with a schema number and a source id ("dordator-settings"), followed by title, subtitle and body. It also has named Action and Text members. I map the existing title, body and "Test action" label onto it, with an empty subtitle and the copy action. I keep the delivery call and its guard on disposing and stopping as they are, because that cancellation behaviour should not change. The diagnostics object reads app from BrandIdentity.ProductName. It should come from DesktopUi.AppName, which the desktop UI probably uses as its app name now.

The announcement path passes the raw JSON feed element to AnnouncementFeed.ReadRows. ReadRows apparently now wants the array elements as a collection. So I expand the feed with EnumerateArray into a collection expression. I leave ReadRows alone and do not give it a JsonElement overload. If the feed is not a JSON array, EnumerateArray throws, so I should check that the feed shape is guaranteed to be an array before this point. The identity check still runs before the rows are read, so a stale feed is still discarded by throwing. Tests should cover that the test notification carries the expected title, body and action, that the diagnostics show the expected app name, and that an array feed turns into the same rows as before.